When the farm database result is a group period and no components are selected, the dialog shows a message box and refuses to go on. Users should be able to proceed with a group period even when nothing is selected.

In the switch over the result type, the FARM_DB_RESULT.GROUP_PERIOD case checks whether loadFromIds is empty. If it is, the case sets ok to false and param to null. It then shows the localized text with id 785 in an information box. Because ok is false, the code after the switch that runs when ok is true is skipped. So an empty selection for a group period blocks the user. That rule is now unwanted. The fix is to delete the whole case so GROUP_PERIOD falls through the switch with ok unchanged.

I am not loosening the condition or changing the message, because the requirement itself goes away. The case before it, which shows its own message, stays as it is. The code after the switch, and whatever consumes param, probably needs a look to confirm it copes with an empty loadFromIds for a group period. Text 785 may become unused. A test should pin down that GROUP_PERIOD with no ids shows no message box and continues.